A test that places topsides and a jacket in a new North Sea field project leaves the two components unconnected. In the designer, docking them links them. The test should build the same linked pair so its capex checks reflect a realistic field layout.

Right now the test places a topsides with Place, reads its PipingMaterials property, and then places a jacket whose return value it throws away. Nothing relates the two components. In the application, docking a jacket under topsides goes through schMain_DockConnectionCreated, which creates a link between them. So the test is probably measuring capex for two free-standing components, a state a user cannot reach by docking. Any cost that depends on the jacket carrying the topsides, or on the topsides knowing its support, may then be missing or wrong.

I keep the jacket's Place result and pass it to project.CreateLink with the topsides, in the same order the dock handler uses, and add a comment pointing back to that handler. I call CreateLink on the project directly rather than driving the schematic handler, so the test stays at the domain level. The capex lambda and its assertions stay the same. They now run against the linked configuration, and I still need to check whether the expected values hold with the link in place.